The UICommunicator class, which receives string messages from the native platform layer, is hard to read and maintain. Its local variables carry meaningless names such as `array`, `dictionary`, `instance` and `uIManagerPanel`. It also uses redundant forms such as `base.gameObject`, and `isGiftUseful` threads its answer through a needless result flag. The URL setters name their parameter `temp`. I want the file cleaned up so each variable says what it holds and the control flow is direct. The public method names and the behaviour of every message handler must not change, because native code calls these methods by name.

UICommunicator is a singleton MonoBehaviour that native code reaches by sending it string messages. In its setup, it keeps the first instance alive across scene loads and destroys later ones. Its handlers split incoming strings and act on the parts. `ActionPackageSendCoods` splits on a colon, puts one key/value pair into a dictionary and adds that item to the player. `isGiftUseful` checks that a colon-split string has exactly two numeric parts, then answers by switching on the first number. `PhoneBaseInformation` splits on commas and, only when there are exactly seven fields, stores IMEI, IMSI, MAC, version code, channel id, model and system. `OpenWebSite`, `LINKURL`, `CODEURL` and `CHECKURL` look up the XCOfficialPanel through UIManager and forward to it if it exists.

The problem is readability, not behaviour. Local names like `array` and `dictionary` hide meaning. In `ActionPackageSendCoods`, a local called `instance` shadows the static singleton field `instance`, which invites mistakes. `isGiftUseful` initialises `result` to true, returns it for the listed cases, and in the default branch sets it to false before returning it. That is a roundabout way to write return true / return false. `base.gameObject` is just `gameObject`, since this class does not redeclare it.

My plan is purely local renaming plus simplification. I'll use `parts` for split results, `goods` for the dictionary, `playerScript` for the PlayerScript singleton, `officialPanel` for the panel, and `url` for the URL setter parameters. I considered going further, for example dropping the one-entry dictionary in `ActionPackageSendCoods` and calling `AddItem` directly. That changes structure rather than names, and I would rather keep this pass mechanical so it is easy to verify. The dictionary stays.

Renaming a method parameter is safe for messages sent by name. UnitySendMessage-style calls bind by method name and a single string argument, not by parameter name. The public method names `LINKURL`, `CODEURL`, `CHECKURL`, `OpenWebSite`, `PhoneBaseInformation` and `ActionPackageSendCoods` must stay exactly as they are. Whether anything calls these methods with named arguments still needs a quick search, though it is probably not the case. The `parts == null` check in `isGiftUseful` is redundant because Split never returns null. I'll leave it, since removing it isn't needed for this cleanup. The switch case list stays intact, and only the return expressions change. The edge cases are unchanged as well. `ActionPackageSendCoods` will still throw on malformed input, as int.Parse did before. `PhoneBaseInformation` still ignores strings that don't have seven fields.

Nothing outside this file should need to change, because all renamed identifiers are locals or parameters.

A test should pin down the observable behaviour. `isGiftUseful` must return true for a listed id such as "1:5" and false for an unlisted id, a non-numeric part, or a string with the wrong number of parts. `PhoneBaseInformation` must fill all seven fields from a seven-field string and leave them untouched otherwise. `ActionPackageSendCoods` must call `AddItem` with the parsed id and count. The URL setters must copy their argument onto the matching panel property when the panel exists and do nothing when it does not.